The end-of-battle reward text misleads players. The breakdown "health % x $base = +reward" shows a base coin figure that does not match the coin reward actually granted, so the arithmetic on screen doesn't add up. After the extra-reward ad, a zero coin reward shows only a bare "+" with no number. Both labels should show figures that match what the player receives.

In ReadTextSpeech the non-survival branch builds SpeechText from HealthPercentage, a base of Mathf.Pow(PlayerState.Instance.Coin(TempLevel), 1.4f) * 1.5f, and CoinReward. CoinReward is probably now computed with an extra factor of 2, which I still need to confirm where it is calculated. That would leave the displayed base at half the real one, so percentage times base no longer equals the "+" figure. I will add the same * 2f to the displayed base rather than print CoinReward divided by the percentage. That way the base is derived from the same formula, and the Mathf.Max(0.1f, …) floor stays as it is.

In the extra-reward handler, plusCointxt shows (CoinReward * 3).ToString("####"). With "####", a value of 0 formats to an empty string, so the label reads just "+". I will show 3 whenever CoinReward is 1 or less. For exactly 1 nothing changes, but for 0 or less the label now reads "+3". I still need to check that the coins actually granted on this path follow the same floor, or the label will overstate the payout. A test should pin the "+3" text for a zero reward, and check that the breakdown's base matches CoinReward at full health.